The mod state names read wrong. A mod that BepInEx started at launch is called "Loaded", yet a hot-loaded mod is also loaded. The not-started state carries a redundant "Error" suffix. I want names that say plainly whether a mod is running, so the checks that depend on them read correctly.

This method branches twice on ModState.Loaded or ModState.StartedNow. Once it keeps only a running mod's errors and non-blocking notes. Once it adds conflict notes for mods that are not IsSelf. The catalog assigns Loaded when no DLL was hot-loaded without errors and StartedNow when one was, and its own comment says hot-loading "counts as loaded now". So "Loaded" as the name for only the startup case is ambiguous. I'm renaming it to Running and NotLoadedError to NotLoaded, since the Note already explains the failure. I considered merging the two running states, but the catalog deliberately tells them apart, so a pure rename keeps behaviour identical.

Every reference has to move together: the enum itself, the assignments in the catalog, ApplyWaiting's filter, and both checks here. UI labels, sorting, colours or any place that stores or compares state names as strings probably need a look too, because a saved name would no longer match. Tests should pin down three things. A Running or StartedNow mod drops a blocking non-error problem. Conflict notes still appear for other mods in those states but never for self. A set of plugin-looking DLLs that BepInEx didn't start ends up NotLoaded with the log hint.